The .NET HTMLayout wrapper gives no way to call a method on an element's behavior. Examples are getting or setting a control's value, or other behavior-specific operations. So C# callers cannot drive built-in controls the way native code can. Callers need a way to invoke a behavior method on an Element and learn whether it succeeded.

The native import class already covers element lifetime calls such as HTMLayout_UseElement and HTMLayout_UnuseElement, and Element has helpers like attribute lookup with defaults and SetData. Nothing reaches HTMLayoutCallBehaviorMethod, though, so behavior methods are out of reach. I'll add a DllImport for it next to the other element imports. It takes the element's HandleRef and the method parameters by ref, because the native side reads the structure and may write results back into it. On Element I'll expose a thin Call(ref METHOD_ID) that passes the element's handle and returns whether the result equals HLDOM_OK, which matches how the other wrappers here report success.

The parameter type is METHOD_ID. Each method's structure starts with the method id and its other fields follow. The parameter types need matching layouts, so METHOD_ID and any concrete method structures probably live in another file and still need a look. Passing only the header by ref won't carry the fields after it. Method-specific overloads or structs that embed the header as their first field are probably needed for anything that returns data. A test should call a known method, such as a value get, on a standard input element and check that it returns true. It should also check that calling on an element with no behavior returns false.